Module1 has casts that do nothing. selectForm and addressForm are cast to IDisposable before Dispose is called, and typeof(ThisModule) is cast to MemberInfo only to reach Module. A using directive also exists for nothing but that cast. The noise makes the code harder to read and maintain, and it should go without any change in behavior.

In Module1, the form cleanup calls ((IDisposable)selectForm).Dispose() and ((IDisposable)addressForm).Dispose(). GetThisModuleHandle goes through ((MemberInfo)typeof(ThisModule)).Module.ModuleHandle. Type already exposes Module, so the MemberInfo cast adds nothing. The System.Reflection using appears to exist only for that cast. As for the forms, I expect their declared types expose a public Dispose, so calling it directly should bind to the same method. I still need to check each declaration to make sure Dispose is not hidden or implemented explicitly. Once the cast is gone I will remove the System.Reflection using, after confirming nothing else in the file depends on it.

The same cleanup fits the other file, where (int)rStartup and the (bool) casts on CloseCall and TransferCall also look redundant. Any test should only confirm that the forms are still disposed in both the cancelled and non-cancelled paths, and that GetThisModuleHandle returns the same handle as before. The existing null checks stay as they are.